A few touch and camera behaviours in the house are wrong. A tap that lands within the tap margin of two targets, such as a page with a small object lying just above it, activates every target in range instead of only the nearest. A reticle set up without a fader is not reliable under a held tap and should simply follow the finger. The camera's lunge needs to move out and come back to where it started. A target chained to another should fire it as an ordinary walk. At the moment it fires as a run that leaves the chained node untriggered. House tests should cover all of this.

On a touch, CameraController's tap handling loops over the active nodes and moving loos. It builds closest and closestDistance fresh for each creature and clicks inside the loop, so any creature within marginDPISquared of the finger gets clicked. I am moving that state out of the loop and clicking once after every creature has been measured. A second bug is in LookyLoo: it passes !triggerLooky.Triggered into Activate. For an untriggered chained looky that value is true, so it is probably treated as a run move. That leaves the chained node untriggered and likely plays the run sound. It should call Activate() with no argument, and only when the chained looky has not already fired. The lunge needs a per-frame update from Update so that it actually moves out and returns.

The first house test places the Burned Book just above a page, shrinks its collider to 0.1, and sets the reticle's fader to null. A tap on the page must produce fx_page and no vo_burned_book. A half-second hold on the Hall Switch must then log no exception. Afterwards the Cursor's screen position must be within 2 pixels of the switch's on-screen point, which pins down that a reticle with no fader follows the finger. The ReticleFiller path with a null fader still needs checking, to confirm it tracks the finger without using the fader.

The second test lunges the camera 2 units forward over 1 second and checks it is within 0.05 of the halfway point at 0.5 seconds. After a further 0.6 seconds it must be exactly back at the start. It then chains the Hall Switch to Hall By The Door and gazes at the switch. There must be no fx_player_run, the hall must stay unlit, and the chained node must be triggered and become the current node. That checks the plain-activation path directly, and that the chained node takes over from the switch's own effect.